The column layout test in the output host does not show what users actually care about. It fires the ApplicationExit event by hand and then checks a fresh OutputListView inside the same process, which shares whatever state the customization service holds in memory. What needs proving is that column widths and order set in one session are still there after the window is closed and the host starts again. The test should exercise that path with isolated storage, so runs don't touch the user's real settings or each other.

Right now the test takes host.List from a single LoadedHost, changes the width of column 3 and the DisplayIndex of column 1, fires "ApplicationExit" through host.Events, and builds a new OutputListView in the same process. That new view can get its layout back from state held in memory by the one CustomizationService, so the test could pass even if nothing is ever written to disk or read back. It also skips the normal shutdown path, because the window is not closed before the checks.

I want a real round trip. The first LoadedHost shows a warning message so the list has content, changes the columns, records every width and DisplayIndex, and then closes its Window. A second LoadedHost then starts on the same settings file and shows the same message. To make that work, the host's Start needs a --settings option that is passed to the CustomizationService. Without it, the default is OutputHost.settings in ApplicationData. LoadedHost gives each instance its own temp file, puts "--settings" with that path ahead of any caller arguments, and deletes the file on Dispose. Because the loop in Start processes arguments in pairs and a later --settings replaces an earlier one, the second host can pass first.SettingsFile and read the first host's layout. Real application data is never touched.

One edge case is that first is disposed after second, and its Dispose calls Close a second time. That probably needs checking against HostWindow. The test should compare the full arrays of widths and display indices, not just a loop over a fixed column count. It should also keep the two specific checks: width 333 on column 3 and DisplayIndex 3 on column 1. Whether the layout is saved on window close, rather than only on ApplicationExit, depends on code outside this file and still needs a look.